Two problems in the IRC proxy. A difficulty-modulator entry that comes back null currently reads as 0, which looks like a real setting. It should read as "no value" (NaN). Also, quitting after an unresolved simulation should not be held up by the quit guard.

In getDifficultyModulatorValue, the lookup result from dm_OutputFromIRC goes straight into Convert.ToSingle. When the stored value or lookup result is null, that conversion returns 0 without throwing. So the catch block never runs, and the NaN default is overwritten with 0. Callers then cannot tell "no value" from a genuine zero. I'll coalesce the null to the existing NaN before converting, so the catch and default keep their meaning. A test should pin that a null entry yields NaN and that a real numeric entry is still converted normally.

In DelayedQuit, when the simulation is unresolved, allowQuit only becomes true after SimulationCompleted is called. If that call leads to a quit attempt, it probably reaches the guard while the flag is still false. I'll set allowQuit first so the quit path is already allowed. The yield and Application.Quit stay as they are.